Skill code calls the directional-animation play method with a named argument that goes by several different names: animExecTime in one file, animStartTime, animSpeed and animTime in others. Every one of these means the same thing: the normalized point in the clip where playback starts. The mix makes call sites misleading (animSpeed actually carries a start position) and hard to keep in sync with the animation API. All skills should pass that value under one name that says it is a normalized time, so the code reads correctly and stays consistent.

In this file the combo-throw skill, the ground-slam landing and the charged ultimate all call parent.anim.PlayDirectional and pass a start position under the named argument animExecTime. The values are things like 0.3f, animExecTime or this.animExecTime, so this is plainly a point in the clip, not a duration. Other skill files pass the same kind of value as animStartTime, animTime, or even animSpeed (with 0.25f and 0.3f). C# binds named arguments by parameter name, so these spellings cannot all match one signature. The play method's parameter is probably being settled on a single name, normalizedTime, and every caller has to follow it.

I am keeping the calls as named arguments rather than switching to positional ones. Naming the argument tells the reader that the number is a normalized clip position. It also guards against the value landing in the wrong optional slot if PlayDirectional has more than one float parameter, which the old animSpeed name hints at. Making only this file compile is not the goal. Every call across the skill files should read the same, so I am renaming the named argument everywhere I find one of the old spellings. I still need to check PlayDirectional's declaration and search the rest of the project for stragglers.

Behaviour should not change. Each call keeps its exact value, including the comboCounter == 0 branch that plays OnEnterAnimStr instead of calling CancelToDash, and the 0.3f hand animations in the combo. The one thing to check is whether any old parameter, animSpeed above all, once fed a different path inside the method, such as playback speed. If so, those call sites would now mean something different. That needs a look at the method body rather than an assumption.

The main check is that the project builds with no named-argument errors. A useful play-mode or unit check would confirm that the throw combo, the slam landing and the ultimate's forehand and backhand start at the same normalized frames as before. It should also confirm that AnimPlayed thresholds still trip at the same points.